Events parsed from the caller-id device (hook on, hook off, answer, missed call, dialed, ring, caller number) cannot reach subscribers through the CRM event argument classes. No hook-on event is exposed for other parts of the app to listen to, and there is no way to build the hook-on argument straight from the parsed device data. Each event type needs this so the CRM can react when a device line goes on hook, and the hook-on argument should record whether the event came over TCP.

The hook-on argument class in PacketParser.Entities.CRM currently has only its existing constructor, which logs failures through WebErrorLog. Nothing raises a hook-on notification, so code that parses a HookOnData record from the device has nowhere to send it. I am doing the same thing across the sibling argument types. Each gets a constructor that takes the parsed data plus an isTcpEvent flag, a static event, and a raiser method. For hook on, the constructor stamps DateM with DateTime.Now. It copies Guid, DeviceNumber and LineNumber from ret.HookOnSetting and sets IsTcpEvent. It also catches exceptions the way the existing constructor does, so a null setting is logged instead of thrown.

I am making the event static and typed Func<object, HookOnEventArgument, Task>. That lets subscribers attach once, independent of any instance, and handle the event asynchronously. The event is only fired when the argument is non-null. One edge case: Invoke on a multicast Func returns only the last handler's Task, and New_HookOn does not await it. So the try/catch logs only synchronous failures, and errors that happen later inside a handler's Task are not caught there. A test should check the field copy, the IsTcpEvent flag, that a null argument is ignored, and that a subscriber gets called.